The reflection wrapper's method named IsGenericParameter actually reports whether a type's visibility is NotPublic, not whether it is a generic parameter. The name misleads anyone reading or calling it, including the code that picks a visibility label. It should be named for what it checks.

Today the override returns attributeFlags.HasMaskedAttributes(TypeAttributes.VisibilityMask, TypeAttributes.NotPublic). That is purely a visibility test, yet it is declared as the abstract IsGenericParameter in the Reflection base class. The Controls caller already uses it as a visibility branch: it appends GetString407 when it returns true. The logic is right and only the name is wrong. So I am renaming it rather than rewriting the body to detect generic parameters. A real generic-parameter check would change which label that caller shows for non-public types.

The rename has to reach the abstract declaration, this override, any other subclasses that implement it, and the Controls call site. The compiler should catch any I miss. The summary comment already warns that several of these methods map to visibility values unlike their own names. IsPublic, for example, tests NestedPrivate. I am leaving those alone here, and they still need a look of their own. A test should check that a non-public type returns true, that a public type returns false, and that the label the caller shows does not change.